In the fitness level interview view model, the field that holds the user service is named `mInterviewService`, but it is typed as `IUserService` and is used to update and submit users. The misleading name makes the code harder to follow. It should be named after what it actually is, and nothing about the behaviour should change.

The view model keeps an `IUserService` in a field called `mInterviewService`. It resolves it from `ServiceContainer` in the constructor, after `Validate()` runs. It then uses it in two places. One calls `UpdateUser` when `User.SharedUser.UUID` is non-empty, and the other calls `SubmitUser` otherwise. Nothing about "interview" applies to the service. It is the user service, and the current name suggests some interview-specific API that doesn't exist. I'm renaming the field to `mUserService` so it matches its type. I'm not introducing a new abstraction, because the name alone is what's wrong.

The field is private, so the rename stays inside this class. I only need to update the field declaration, the constructor assignment and the two call sites. The constructor's order stays as it is: `Validate()` still runs before the service is resolved, and the comment warning that validation must not use the service still holds. The callbacks, the `SetBusy` handling and the UUID logic stay untouched. This fits a broader naming tidy-up, for example `bf` becoming `bodyFat` in a sibling view model. No behaviour changes, so existing tests for the update and submit paths should pass as they are. A build check is enough to confirm no reference was missed.